When the showroom camera starts pitched slightly upward, the orbit camera misreads its starting angle and places itself above the car instead of just below it. Opening the showroom should keep the camera at its intended slight upward pitch.

TCS_OrbitCamera seeds its orbit state from transform.eulerAngles, taking x from angles.y and y straight from angles.x. Unity reports Euler angles in the 0–360 range, so a pitch of -5 comes back as 355. The orbit math then treats that as a large pitch rather than a small negative one. It probably gets clamped to a limit or sends the camera over the top, which lands it above the car. The fix is to fold any angles.x above 180 back into the negative range before storing it in y. I prefer that to clamping or to changing how the camera is authored in the scene. Positive pitches and zero pass through unchanged.

The showroom test should set showroomCamera to eulerAngles (-5, 0, 0) before calling Menu.ShowroomMenu. It keeps the existing check that the camera ends up about 10 units from the spawn point. It should also assert that camera.y stays below spawn.y, since that is exactly what the wraparound breaks.